Records in the data presenter don't show a divider between the fields fixed to the near or far edge and the fields that scroll. FixedFieldSplitter exists as a control, but the record's cell panel never creates or places one. When fields are fixed, or can be fixed under the field layout's FixedFieldUIType, the user can't see where the fixed area ends. Each record whose fields scroll should show a splitter at the edge of its near-fixed fields and another before its far-fixed fields. The splitters should stay with the fixed area while the rest scrolls, and show only when the field layout says they should.

The virtualizing record cell panel currently measures and arranges only its cells. In MeasureOverride it calls VerifyElements and then hands the work to the grid-bag layout manager. In ArrangeOverride it calls LayoutContainer and then CoerceClips. The panel already keeps _nearFixedExtent and _farFixedStart, and through _fixedFieldInfo it can give the fixed cells a transform that holds them in place while the scrollable ones move. Nothing adds a FixedFieldSplitter to its children. So even though the splitter control now has a built-in template (a dark line at least two pixels thick), no record ever shows one.

I'll have the panel own up to two splitters, stored in a two-slot array: index 0 for the near edge and index 1 for the far edge. During measure, a new VerifySplitters step reads the field layout's fixed field info. That info should already decide NearSplitterVisibility and FarSplitterVisibility from FixedFieldUIType and from which fields are fixed or fixable, so I won't repeat that logic in the panel. If there is no field layout, or no _fixedFieldInfo (meaning this record's fields don't scroll across), both splitters collapse. A splitter is created only when it is first needed. I give it a ZIndex of 1 so it draws above the cells and add it to InternalChildren. After that I set its visibility and measure it with infinite space so its template decides its thickness. I keep a collapsed splitter rather than removing it, because visibility can toggle often.

There is a subtle edge case. When the panel is reused for another field layout, its children may be cleared elsewhere. A cached splitter could then still sit in my array while it is no longer a visual child of the panel. So before using each one, I check that VisualTreeHelper.GetParent returns this panel, and drop the reference if it doesn't. The alternative, hooking every place that clears children, looks more fragile.

For arrange, the splitters have to come after the layout manager has run, because that run is probably what sets the fixed extents. The near splitter starts at _nearFixedExtent. The far splitter ends at _farFixedStart, so its start is that value minus its thickness. Thickness is the desired height when the fixed area is vertical and the desired width otherwise. The splitter spans the panel's full cross size. I then give it the same transform as the matching fixed location from _fixedFieldInfo.GetTransform, so it moves with the fixed fields. The alternative would be to position it in scrolled coordinates myself, and that would drift from the cells. CoerceClips still runs afterward. Whether the splitter needs clipping probably deserves a look, but its ZIndex should keep it on top of the cells either way.

Tests should cover the following. Splitters appear only when the fixed field info reports them visible. The near splitter sits right after the near-fixed extent and the far splitter ends right at the far-fixed start, in both orientations. Both stay put while scrolling horizontally. A panel switched to another field layout rebuilds its splitters and doesn't reuse orphaned ones. Collapsing the splitters leaves the cell layout unchanged.